In the results view, switching from the side-by-side layout to the stacked layout breaks the panes under Mono. The lowest pane collapses to zero height, and when it grows again to be shown, the application overflows its stack. Stacked and side-by-side switching should lay out all three panes visibly and in order.

For the "GraphicResultsWinHorizontal" case, frmResults turns the outer split splCt_ResultGraphic horizontal first and then turns the inner splCt_CarryUnitJointDetail. When the outer split turns, the inner container becomes short, but the inner split still holds a splitter distance taken from its old width. That distance is larger than its new height, so the lower pane shrinks to height 0. Later, when that pane grows back into view, Mono recurses until the stack overflows. Rather than clamping the splitter distance by hand, I turn the inner split first, while its container still has its side-by-side size. Its distance then stays consistent, and the distances set afterwards for a third of the height and half of the inner height still apply.

The test should run a calculation and restore the maximised bearing pane. It should then switch vertical, then horizontal. It checks that all three panes are visible with nonzero height, stacked top to bottom and left-aligned. It then switches back to vertical and checks that they sit side by side with the same top edge.